The SNMP packet class carries public accessors (the PDU type, the error index and a VarBinds list of plain values) that nothing seems to need. The VarBinds comment describes values less completely than the printer helper actually returns them. I want this unused surface gone, with the helper's documentation describing the values directly.

The packet class wraps a Pdu and exposes several accessors. PduType returns Pdu.Tag and ErrorIndex returns Pdu.ErrorIndex. VarBinds builds a fresh list by projecting each Pdu.VarBinds entry into a pair of dotted OID string and plain value. That projection is the only reason the file imports System.Linq. Its doc comment lists int, uint, ulong, string and null, but the helper also returns non-text octet strings as hex bytes. So the comment is incomplete, and SnmpHelper's summary points readers to it through a cref. I need to search the project for callers of these three members before I delete them. I expect the helper reads values some other way, but I have not confirmed it.

I would rather delete these members than fix the comment, because keeping unused public API means keeping its documentation correct too. RequestId, ErrorStatus and Encode stay as they are. Once VarBinds is gone, the Linq import is unused, so it goes as well. SnmpHelper's summary has to drop the cref, which would otherwise point at a missing member, and instead state the value types in place, including the hex-bytes case. The main check is that the project still builds with no dangling references. Existing tests on what the helper returns should keep passing unchanged.